In the Firefox user dictionary lookup, the local variable that holds the path template for each profile's persdict.dat is named as if it were a profile directory. The name misleads readers about what the string is and how it is used. It should be renamed to describe a file-name format, with behavior left exactly as it is.

GetUserDictionaryFileNames builds one string by combining the ApplicationData folder with a relative path that ends in persdict.dat and contains a {0} placeholder. It then calls string.Format on that string for each profile name and checks File.Exists on the result. The variable holding the string is called userProfileDirectory. That name is wrong twice over: the value is not a directory, and it is not a finished path. It is a format template for a dictionary file. Anyone reading the string.Format call could easily think a profile folder is being formatted, when the call actually produces the full persdict.dat path.

I'll rename the variable to userDictionaryFileNameFormat, which matches the userDictionaryFileName it produces. The name also makes it obvious that {0} gets filled in. I'm not reshaping the logic, for example by joining the profile folder and file name with Path.Combine inside the loop. That would change the code for no functional gain. The variable is local, so only its declaration and its single use change. Behavior stays identical, so existing tests, if any, should pass unchanged and no new test is needed.